Sorting content identifiers gives inconsistent results whenever an empty identifier is involved. Comparing a term or spec with an empty identifier claims each side is smaller, and two empty identifiers each claim to be smaller. Empty identifiers should sort first, consistently, whichever side is asked.

Today `CompareTo` returns -1 in every fallthrough. A term compared with anything that is not a term, including an empty identifier, says it is smaller. A spec compared with anything that is not a term or spec says the same. The empty branch returns -1 unconditionally. So `a.CompareTo(b)` and `b.CompareTo(a)` can both be -1, and an empty identifier is never equal to itself. That breaks antisymmetry and reflexivity, which sort routines depend on. It can scramble the order or trigger an inconsistent-comparer error. The doc comment even admits it with "by whichever side is asked".

Flipping the empty branch to return 1 would just move the contradiction elsewhere. Instead I make each fallthrough check what `other` actually is. A term returns -1 only against a spec or topic, and 1 otherwise, meaning against an empty one. A spec returns -1 only against a topic, and 1 otherwise. An empty identifier returns -1 against any non-empty one and 0 against another empty one. The topic branch's handling of empties still needs a look so that it stays consistent. Tests should pin down that empty compared with empty is 0, that each kind against empty gives opposite signs in the two directions, and that a shuffled mixed list sorts to empties, then terms, specs and topics.